The time helper only offers TimeScale and the game time in seconds. Code that needs the frame's delta time, the plain time in seconds, or the real time since startup has nothing to ask for. Input idle tracking, for example, needs real time. These should all come from the same place.

Right now this static class has a TimeScale field and GetGameTimeSeconds, which returns UnityEngine.Time.time. Callers that want a per-frame delta or wall-clock time have to reach into UnityEngine.Time directly. The new InputManager needs real time since startup for LastInputTime and IdleTime. Other code probably wants a delta that stays the same for a whole frame. So I'm adding GetTimeSeconds, GetRealTimeSinceStartup and GetDt. GetDt returns a static sDt that an Update method takes from Time.deltaTime.

I'm caching the delta rather than reading Time.deltaTime in GetDt. That way there is one explicit point per frame that sets it. Game is meant to call Update once a frame before its updates, and I still need to check that Game actually does. Until that call runs, GetDt returns zero. Tests should check that GetDt reflects deltaTime only after Update, and that the real-time getter moves independently of TimeScale.